The EPW import in MotoreOrario declares its output parameter with the bare type name Comune. After the namespace rename from BRALEREX to TERMOLOG, this name no longer reliably resolves to the archive's municipality type. It should refer unambiguously to that type so the project builds again and the imported municipality reaches callers.

ImportaDatiClimaticiDaEPW takes an owner window and a tailored flag, opens frmMotoreOrario_ImportaDatiClimatici for an Epw file, and hands the imported municipality back through the ByRef ComuneImportato. Per its doc comment, it is set on OK even when a later check fails. The parameter is typed as the bare name Comune. Across the solution, imports of BRALEREX.Archivi and BRALEREX.Archivi.Elementi are being rewritten to TERMOLOG, and other references are being spelled out in full. The bare name probably depended on an import or project-level namespace that the rename breaks or makes ambiguous.

I qualify the type in place as TERMOLOG.Archivi.Elementi.Comune rather than adding an Imports line. That keeps the fix local and avoids clashing with any other Comune-named type in MotoreOrario. This matches the fully qualified style used elsewhere, for example TERMOLOG.Strumenti.it.logical.www4.ElementoCommunity. Because the parameter is ByRef, callers must pass an argument convertible to and from this type, so their declarations still need a look. A check should confirm that the project compiles and that a successful EPW import still returns a populated Comune.